In two places, the posted-status check declares a local variable named exactly like its type, PSCHDTMEntity. This makes later reads ambiguous, since it is unclear whether the type or the instance is meant. The local should be renamed so the type and the variable read as distinct. Behaviour must not change.

Two methods in this class use the same block. Each retrieves an entity by criteria and casts it to a local called PSCHDTMEntity. If ODTP_STATUS is "C", it throws a LogisticException with "PSC_NO", "Posted" and _Entity.PSC_NO. C# accepts a local whose name matches its type. Even so, at the member access on ODTP_STATUS a reader has to stop and work out whether that is a static or an instance member. Any later code in those scopes that needs the type itself would run into the same confusion. I'll rename the local to objPSCHDTMEntity, which fits the obj-prefix convention already used by objEntity and objCriteria. The other file gets the same kind of cleanup, replacing objUID08027BE_01 with objRetrievedUID08027BE.

The rename only touches the declaration and the single read inside each block, so the cast, the "C" comparison and the exception arguments stay identical. Both occurrences have to change together to keep them consistent. No new test is really needed, but the existing check should still hold: a record with status "C" still throws the Posted exception, and any other status passes through.